Windows carry more configuration and hooks than the project uses. Each window exposes editable show and hide clip names, and hiding runs an extra "finished hiding" hook before the caller's callback. Every window should simply play clips named "Show" and "Hide". Hiding should report completion only through the callback the caller passes. This makes windows easier to set up and reason about.

Right now wqWindowCustomClip has public showClipName and hideClipName fields, defaulting to "Show" and "Hide". Hide builds a closure that calls OnFinishHide and then a null-checked hidden. That closure is passed to Play, or run at once when Hide is not animated. The base wqCustomClip is being trimmed alongside: its clipName field and parameterless Play are going, leaving Play(name, finished) as the single entry point. So the window should just pass the literal names, and Hide should hand hidden straight to Play or call it directly. Even before the fields go, the UnityEngine using has no purpose. I could keep the fields and only drop the hook, but fixed names are the convention the defaults already encode.

Before this lands, I need to check three things. Any subclass overriding OnFinishHide will stop compiling and has to move that work into its hidden callback. Any prefab or scene that set a different clip name will silently revert to "Show"/"Hide", so those Animation clips need a look. Hide now invokes hidden without a null check, and the base Play no longer guards finished, so every Hide caller must pass a real callback.

A test should pin down the order. Show with animation plays "Show", then calls OnFinishShow. Hide without animation calls OnStartHide, then hidden exactly once. Hide with animation plays "Hide" and calls hidden when the clip ends.